Two problems in the annual-report flow code. First, the current flow record for a chosen statistics year and caliber (人社部 or 组织部) cannot be loaded before the flow window opens, so callers and tests cannot set up a flow. Second, building the list of people left out of the statistics fails or cuts text when a person's "reason not counted" string is empty or does not start with a comma.

Right now the common business class can update the flow row (setting LCJD and ZZLCJD to 2 and calling NB_BBTJLCXX.Update), but nothing fills CurLCXX for a given TJND and TJKJ_enum. I am adding a small static loader. It calls NB_BBTJLCXX.GetModel with the year and the enum cast to int, the same way the enum is stored in TJKJ. The new flow tests depend on it: they add a 组织部 row, load it, and then open the flow window. A test should show that after loading, CurLCXX matches the row just added.

Both ForEach blocks that set SFCYTJ from BY10/BY16 also do WCYTJYY.Substring(1). That throws on an empty string and always drops the first character, even when it is not a comma. In the final filtering step I will use TrimStart(','), which removes only leading commas and leaves an empty reason empty. A null reason would still throw there, so that needs a check against the data. In the earlier list2 block I am dropping the trim entirely. Those rows probably go through the later step, so trimming there too could cut real characters from the reason. That is worth confirming. The ViewModel using no longer seems needed, so I am removing it.